Routing between areas needs tests that pin down three behaviours, checked on small made-up layouts rather than only the game's real sector files. A route should pass through every area between start and goal. It should go up a floor by a free stair when one exists, and through a locked door when none does. It should not detour into a sector that leads nowhere. Item giving is also wrong in two ways. A unit whose item slots are all full still gets one more item. Giving an item to a unit that is in no area fails outright.

The route test today checks routes over the real sector data. Its second half loads the exit sector inline: it reads each area's JSON into an AreaData, stamps it with the sector name and puts it into the shared areas dictionary, the way AreaManager.SetUp does. That covers the actual map, but it can't isolate the cases I care about: climbing floors only by a free stair, crossing every intermediate area, and not straying into a dead-end sector. Building those situations with real data files would be slow and brittle, so I want layouts I can write in a line per area.

First I'll move the loading loop into a helper, AddSector, that takes a sector JSONObject, so the existing test shrinks to one call. Then I'll add an overload that takes a sector name and compact strings of the form "id floor target target…". It builds the same JSON and feeds it to the first helper. A trailing star on a target marks a door locked by the item "key". The connector id keeps the star, while targetArea has it trimmed, so locked and free connectors to the same area don't collide. The floor goes in unquoted so it deserializes as a number. Building through the real Deserialize path keeps the test honest about the data shape.

The new test runs the game for a couple of frames so the managers exist. It then points areas at AreaManager's live dictAreaData and clears it, so Route sees only my layout. Sector one is a chain a1–a4 on floor 0, plus b1 on floor 1, reachable only through a locked door from a4. The route from a1 to a4 must list a2, a3 and a4. The route to b1 must go through the locked door, because no free stair exists. From a1 to w1, the route must go x1, z1, w1 and never enter y1, whose sector leads nowhere. Whatever the route search does now still needs a look to see which of these it gets wrong.

For items, the slot check in UnitItemsManager.GiveItem rejects only when the count is strictly greater than itemSlots. That lets a unit holding exactly itemSlots items take one more, so it must reject when the count is at least itemSlots. It also removes the item from the unit's area unconditionally, and GetDictUnitDataAreaData returns null for a unit in no area, so that removal has to be guarded.

The item test should pin both fixes down. Clea, with itemSlots set to 2 and holding candle and spyglass, is given the lens and must still own only those two. A stranger deserialized with one slot and no area must get the lens without error, and GetUnitItems must return exactly that one item.